The protocol message records spell out their fixed wire widths as bare numbers in every WriteBody and Read pair. Examples are 128 for passwords, 64 for resume and remember tokens, and 32 for offer ids. The same token width is repeated across LoginResult, ResumeSessionRequest, TokenLoginRequest and AccountSwitch, and nothing ties those copies together. If one copy is changed and another is missed, the sides disagree on the layout and bodies misalign. Each shared limit should be defined once and used by every message that needs it, and the wire format must stay byte-for-byte the same.

In this file, RegisterRequest and LoginRequest write and read the password with a width of 128. TokenLoginRequest uses 64 for its token. The doc comment on TokenLoginRequest already says its 64 must match the ResumeToken and RememberToken widths in LoginResult. Those widths are also literal 64s in another file, and AccountSwitch and ResumeSessionRequest repeat the same number. The only thing keeping them in step is comments and care. Because these bodies are fixed-size and carry no field tags, any drift silently shifts every field after it.

I'm moving these shared limits into named constants on ProtocolConstants: MaxPasswordChars and MaxResumeTokenChars here. Elsewhere I add MaxOfferIdChars, MaxBuildChars, MaxPathIdChars, MaxWorldNameInputChars, MaxNoticeChars, MaxInputsPerMessage and MaxPlayersPerSnapshot. One option is a private const per record, but that only fixes Write/Read agreement inside a single record. It would not tie TokenLoginRequest to LoginResult, which is the coupling that actually spans files. The 20 used for usernames and display names stays literal for now. It is widely repeated and probably deserves its own constant, but I'm keeping this pass to the values listed.

Each constant must equal the literal it replaces: 128 for passwords and 64 for tokens, and likewise for the others. Otherwise the encoding changes and peers on different builds misparse each other. The doc comments that say "128" or "64" still read correctly but do not name the constants, so I should check them. The ToString overrides that hide passwords and tokens stay as they are. A round-trip test for each affected message should pin this down. It should also assert each constant's numeric value and the total body size for LoginRequest and LoginResult, so that a later edit to a constant shows up as a deliberate wire break.